Tier numerals in the forge panel come from their own conversion, separate from the one the enchanting logic uses for its messages. Two conversions can drift apart, so the same affix tier could read one way in the panel header and slot lines and another way elsewhere. If the enchanting logic ever supports more tiers or changes how a tier is written, the panel would not follow. The panel should show tiers exactly as the rest of the mod does, using one shared rule, so players see consistent labels everywhere.

Right now ForgePanel keeps a private Numerals array holding "I" through "V" and a private Roman helper. For a tier from 1 to the array length it returns the matching entry, and for anything else it falls back to tier.ToString(). The panel uses it in two places: the affix cap line built from EnchantService.UpgradeCap(data), and the per-slot affix label next to Affixes.Name(affix). EnchantService already has its own Roman(int value), a private method built on a switch, which it presumably uses for its own text. So the same concept is written twice with different mechanisms.

The cause is that EnchantService.Roman is private, so the panel could not reach it and got a local copy. The obvious fix is to raise that method to internal and have the panel call it, deleting both the array and the local helper. Making the panel's copy the shared one, or moving both into a new utility class, would also work. But EnchantService already owns tiers and the upgrade cap, and the panel already calls EnchantService.UpgradeCap and EnchantService.LockCost, so that is the natural home. Internal is enough because both classes live in the same assembly, and it keeps the method out of any public surface.

The edge cases sit at the ends of the range. The panel's fallback prints plain digits for 0, negatives and values above 5. I still need to read the switch in EnchantService.Roman to see what its default case returns and which values it covers. Once the panel calls that method, its output for unusual tiers becomes whatever the switch's default returns, and that is the point: one behaviour. Even so, I want to confirm the default gives something sensible for an empty or uninitialised tier rather than an empty string.

No other callers of the panel's Roman should remain once it is deleted. The compiler will catch any stray reference. A test should call EnchantService.Roman for tiers 1 through 5 and expect I through V. It should also pin the out-of-range result, so the panel's cap line and slot labels cannot change again without someone noticing.